After Facebook login, the game has no list of the friends a player can invite, so an invite-friends screen has nothing to show. On login, fetch the invitable friends with name and picture and keep them on the device for that screen.

Today the Facebook login path fetches the profile picture into UserProfileInfo and then starts the Cognito login through AWSManager.Instance.InitCognitoLogin. Nothing asks Facebook for friends. The new invite panel builds one row per friend with a picture, a name and a toggle, so it needs a friend list from somewhere. I'll add a public GetFriends and call it right after the picture request and before the Cognito login. It queries me/invitable_friends with the id, name and picture fields. I could keep the list only in memory. Saving it through FBInvitableFriendsData instead lets the panel load it later, even in a session where the callback hasn't come back yet.

On an error I log through DebugHelper and return, so an existing file stays as it was. Otherwise I walk the "data" list and read each picture's nested "data.url". Those casts assume Facebook returns that shape. A test should check that a well-formed response writes a file with one Friend per entry, and that an error response leaves the old file alone.